In CMixDirector, the static snapshot methods (GetSnapshot, LoadMainSnapshot, _LoadMainSnapshot, LoadSubSnapshot, _LoadSubSnapshot, RemoveSubSnapshot, _RemoveSubMix) name their string parameters with the m_ prefix. Elsewhere in the class that prefix marks member fields, as in m_instance and m_mixMap. Inside these bodies a reader cannot tell whether m_mixName is an argument or a field. The parameters should follow the project's naming convention for parameters so that fields and arguments are easy to tell apart. Behaviour must not change: the same lookups, logging and early returns on empty names.

Today the static entry points take the snapshot name as a parameter called m_mixName, or m_subSnapshotName for RemoveSubSnapshot. The public methods return early when the name equals string.Empty. Under IsDebugging() they log it, then forward it to their private counterparts. Those counterparts call GetSnapshot, which uppercases the name and calls TryGetValue on m_instance.m_mixMap, returning null on a miss. The logic is sound. The problem is only the names: in the same expression m_instance and m_mixMap really are fields, while m_mixName is a local argument. That invites misreading, and it makes searching for real fields noisy.

The fix is to give each of these parameters the p_ prefix, so m_mixName becomes p_mixName and m_subSnapshotName becomes p_subSnapshotName. Every use inside each method body changes with it: the empty-string checks, the Debug.Log concatenations, the forwarding calls and the GetSnapshot argument. I am choosing p_ rather than a bare camelCase name because the class already marks fields with m_. A matching parameter prefix keeps both kinds of name explicit. I should still check that p_ is the parameter style used elsewhere in the project before settling on it. I am not renaming any field, and I am not changing the methods' signatures beyond the parameter identifier.

The rename carries one risk. If a method body also had a real field named m_mixName, renaming the parameter would unshadow the field, and a missed occurrence would quietly bind to it. I need to confirm that no such field exists on CMixDirector or CCriticalComponent. Beyond that, every occurrence inside each renamed method has to change together. Any missed one either fails to compile or, in the shadowing case, changes meaning. The debug log strings keep the same literal text, so log output is identical.

Nothing else should need to change. Parameter names of private methods are invisible to callers. Public methods could only be affected by callers that pass the name as a named argument, such as LoadMainSnapshot(m_mixName: ...). That is unlikely, but I will search the project for it, including any reflection or serialized event bindings that reference these methods, though those normally bind by method name rather than parameter name.

For tests, the behaviour to pin down is unchanged. Each public method should do nothing when given an empty string. A name differing only in case should still resolve through the uppercase lookup. An unknown name should make GetSnapshot return null so the load and remove paths bail out. Loading a main snapshot, then loading and removing a sub snapshot, should drive UpdateMixChain as before. A compile plus those checks should confirm the rename is purely cosmetic.